The sheet option controls and several dialogs build their layout by hand in their constructors, so none of them open in the Visual Studio Windows Forms designer. The image caption control should become designer-editable like the others while looking and behaving the same as now.

Today usrSheetOptionImageCaption declares itself as a UserControl and, in its own constructor, sets its size to 400 by 28. It creates picImage (a PictureBox set to Zoom at 3,3 with zero size) and lblCaption (a non-autosizing Label), then adds both to Controls. Because all of that lives in the code file, the designer has nothing to show. I want the base class, the two child controls and their setup to live in a designer partial class with an InitializeComponent. That matches what I'm doing for usrSheetOptionHeader, usrSheetOptionTrueFalse and the frmMods, frmSelectExport, frmPlugins and frmSimpleSheetOptions forms. I prefer this to keeping the hand-built constructor and only adding a stub designer file, because then the layout would be defined in two places.

In the code file, I drop the Inherits line, the field declarations and the constructor. This class needs no extra start-up work, unlike TrueFalse, which still calls ArrangeControls after InitializeComponent. The designer-generated default constructor is then enough. The designer file must keep the same names, picImage and lblCaption, as Friend WithEvents so the remaining code and any Handles clauses still compile. It should also reproduce the 400×28 size, the Zoom mode, the 3,3 location and the zero-size starting picture. A test should check that an "[image=file]caption text" prompt still shows the image above the caption and that the control still holds no value.